Several fields in AudioStreamState have names that do not match the FFmpeg types they hold. An AVFormatContext pointer is called CodecParamsPtr, an options dictionary is ChannelMapPtr, and an AVCodec pointer is FilterPtr. This misleads anyone reading or wiring up the audio pipeline. The names should describe what each field actually holds.

Today AudioStreamState declares CodecParamsPtr as an AVFormatContext*, ChannelMapPtr as an AVDictionary** whose doc comment already says it is passed where FFmpeg takes AVDictionary**, and FilterPtr as an AVCodec*. None of these names matches its type. A reader would expect codec parameters, a channel layout and a filter graph. I am renaming them to FormatContextPtr, OptionsPtr and CodecPtr, and updating the constructor so each still starts at null. That keeps the behaviour identical. I am leaving FrameBufferPtr (an AVStream*), ResamplerPtr (an AVCodecContext*) and DataBytePtr alone for now, even though the first two are odd names too. That keeps this step small.

Every use of the three old names across the project has to move with the rename. That probably includes the decoder setup and teardown code, and I still need to search for them. Similar renames are happening in PacketStreamState and NativeContext, so the names should stay consistent across those classes. No behaviour changes, so a build that compiles is the main check. A test could still confirm that a freshly constructed AudioStreamState has all three renamed pointers null.